The database update check gets version numbers wrong. Major and minor parts are compared as text, so "10" counts as older than "9", and an update can be skipped or run when it shouldn't be. The schema check also compares the stored schema_version against the raw parameter rather than the version this run is applying, so the backup-and-script step can trigger, or be skipped, wrongly. Separately, launching the external update tool breaks when any of the paths contain spaces. All three should behave correctly.

Right now dbUpdateRequired is set by calling string.Compare on ver_major and ver_minor against the "major" and "minor" params and checking for exactly -1. That has two problems. It orders digits as text, so "10" sorts before "9". And string.Compare only promises a negative number, not -1. I'll add a small CompareVersionPart helper. When both sides parse with int.TryParse, it compares them as integers. Otherwise it falls back to a case-insensitive string.Compare, so non-numeric parts still behave roughly as before. I'll test the result with < 0 instead of == -1. The fallback keeps odd values like empty strings or suffixes from throwing.

In the schema step, runScript hinges on whether ConfigDb.Instance.Info's schema_version differs from sParams.ParamString("schema_version", ""). The method probably already holds the target version in a local `version`. Comparing against that value keeps the decision to back up and run the script tied to what is actually being applied, not to a param that may be empty or out of step. I still need to confirm that `version` is in scope there and carries the intended value.

LaunchCommandLineApp joins application_, db_ and sqlScript with bare spaces, so any path containing a space splits into extra arguments. I'll wrap each one in double quotes. The backslash-to-slash replacement on sqlScript stays as it is.

Tests should cover several cases. "9" vs "10" must flag an update, and equal numeric parts must not. Mixed non-numeric input should fall back to text comparison. The argument string should be quoted correctly for paths with spaces.